The command that drops selected objects onto base surfaces works, but two of its local variables have unclear names: `ballow` for the Brep taken from each base object and `resul` for the projected points. Maintainers reading or extending this code cannot tell what they hold. Rename them to say what they are, with no change in behaviour.

Each base object's geometry is cast to a Brep. When the cast returns null, the command prints "skipped non-surface base object". Otherwise the Brep goes into `baseb`. For each moved object, its midpoint is projected along Vector3d.ZAxis onto those Breps with ProjectPointsToBreps. If the result array is not empty, the object is translated by the first projected point minus the midpoint. The local holding the cast is called `ballow`, which is unclear, and the result array is called `resul`, a truncation. Neither says what it holds, so I'm renaming them to `baseBrep` and `projected`.

This is a pure rename of method locals. I also considered renaming `baseb`, `mvat` and `xfo`, but I'm limiting this to the two worst names to keep the change minimal. Every use of each variable has to change together, including the null check, the `Add`, the `Length` check and the `projected[0]` index, or it won't compile. The null branch, the empty-array check and the translation stay exactly as they are. No new test is needed beyond confirming that the command builds and still moves objects onto the base surfaces as before.